A squad can stall when one of its soldiers dies after all the other surviving soldiers have already reported finishing the current move phase. Nothing re-checks completion at that point, so the squad never finishes the phase and never reports arrival. The phase should complete once every living soldier has reported.

In `onMoveComplete`, the death branch decrements `m_headCount`, drops the soldier from `m_SoldierList` and syncs the army count. The completion check seems to run only in the report branch, which increments `m_endCounter`. So if the survivors have all reported and then the last pending soldier dies, `m_endCounter` already meets the new `m_headCount`, but no report ever comes to trigger completion. The squad hangs.

My fix is to make the death branch check whether `m_endCounter >= m_headCount`. If so, it decrements the counter and calls `onMoveComplete` again with the last reported phase type. The re-entry should probably go through the report branch, increment the counter again, and reuse the existing completion logic instead of duplicating it. I still need to confirm that passing `theSoldier` routes into that branch. Because the death branch never knows the phase type, I record it in a new field whenever a report arrives. When the head count drops to zero I skip the re-check, since a wiped-out squad is presumably handled elsewhere. A test should cover a squad of three: two soldiers report, then the third dies. Completion should fire exactly once, with the phase type the others reported.